Downloading a receiver's XIO subscriptions to a file corrupts the device's in-memory subscription list. A changed subscription should update its existing entry in place, one entry per unique id, while the saved file keeps its current form.

In the XioSubscription download, the JObject parsed from an OK reply goes to ParseHttpResponse, which queues it like any other response. The same object is then used to build the file: the code reads Device/XioSubscription/Subscriptions and renames entries for output, which probably produces the "Unique-abc" style names the file test expects. The queued reply is probably handled later, so it may see the renamed subscriptions rather than the device's reply. An entry could then be stored under the wrong key or duplicated instead of updated.

I'll give ParseHttpResponse its own deep clone of parsedObj and leave the renaming on the original, so the file-writing code stays as it is. Cloning only the queued copy keeps the change small. The test should query first, change one subscription's Address, download, then wait for the new address to appear. It should also assert that only one subscription has UniqueId "abc" and that the file still contains "<Unique-abc>".